When the approved-blood picker is cancelled, the form can still be built from a blood product picked earlier, because the old selection is kept. If the user cancels, no product should count as chosen. They should see the "not selected" message, and nothing should be built from old data.

When IsThongTinHoaHop is false, the code opens FormSelectMauDaDuyetSimple and sets mServiceData only if the dialog returns OK. The check after it tests only mServiceData.ServiceDataID == 0. A cancel therefore leaves the earlier unit in mServiceData. Its ID is non-zero, so the check passes and the form is built from a choice the user did not confirm this time. When IsThongTinHoaHop is true, the unit is meant to come from what the caller passed to SetData, and that path must stay as it is.

My fix is to clear mServiceData to null inside the not-IsThongTinHoaHop branch, just before the picker opens. The check then has to handle null as well as a zero ID, or it throws. Putting the reset after the dialog would be wrong, because it would also discard a fresh OK selection.

The sibling form has the same flow, so I'm giving it the same reset, using a new empty ServiceData there. The reset means its ID-zero check probably catches a cancel too, and nothing gets inserted.

Tests should pin down three things. Picking a unit, reopening and cancelling shows the message and builds nothing. An OK selection still works. The IsThongTinHoaHop path keeps the unit the caller supplied.